The mascot character should react when the gallery button is pressed, the same way it already reacts to avatar edits such as shirt, glasses and logo changes. Right now pressing the gallery button gets no response from it. Its reactions and idle cycle should also begin on their own when the object starts, rather than depending on a separately delivered scene-ready message.

Right now the event wiring and the first PickNormalIdle call sit in a method called SceneReady. Unity never calls that itself, so subscriptions to _avatarData events and the idle cycle only start if something outside sends that message. I'm renaming it to Start so the engine runs it automatically after Awake, where _animation is already fetched. That way the hookups no longer hinge on a broadcast that might come late or not at all. Whatever currently sends SceneReady probably needs a look so it doesn't depend on this method anymore.

Next to the avatar subscriptions I'm subscribing to _galleryButton.Activated with a new GalleryButtonPressed handler. That needs a _galleryButton field assigned before Start runs, and the handler has to follow the existing reaction pattern. A test should confirm that activating the gallery button triggers the reaction, and that idle animation starts without any scene-ready message.